The GS1 decoder and encoder mishandle some element strings. When a later element contains the text of an earlier one, decoding strips that text from the later value too. Decoding a 31n measure such as "3102000500" does not give the six-digit value "000500" with attribute "2". Encoding writes the attribute position instead of the attribute value. Round trips should be exact.

In the decode loop, each matched part is cut out with `Replace(part, "")`, which removes every occurrence. So in "FNC1152501311015250131", consuming AI 15 also removes "15250131" from inside AI 10's data. Since the part always sits at the front of the remaining barcode, `Substring(part.Length)` is the correct cut. It is needed in both places that use Replace, the fixed-length branch and the skip branch. The separator handling that follows stays as it is.

For code attributes, `value.Substring(1)` drops a single character. It does not account for how much of the code and attribute prefix the value still carries, so "3102000500" keeps a stray digit. I would compute the cut as `CodeAttributePosition` minus what was already stripped from the input, with a floor of 1. I also want to check how `CodeAttributeValue` itself gets filled. In Encode, writing `Convert.ToByte(CodeAttributePosition)` emits "4" instead of the attribute digit. It should write the entry's `CodeAttributeValue`. The reserved-identifier comment wrongly says the attribute in "3102000500" is "0", so it should be fixed too. Tests should pin the AI 15/10 overlap, the 310n split into "000500" and "2", and that encoding AI 392 with value "1250" and attribute "2" gives "FNC139221250".